The reflection helpers and the disposal code in this camera wrapper are hard to read. Parameters are named `obj`, locals are called `_object` and `value` and say nothing about what they hold, values are copied into temporaries only to be returned at once, and the null checks in dispose cast `null` to each control type for no clear reason. I want these spots to read plainly so the next person can follow them quickly. Behaviour must not change: same lookups, same fallbacks, same null results on failure, and the same release order.

`GetPropertyValue<T>` looks up a non-public instance property by name on the passed object, unless `custom` is set. If the property exists it returns its value. Otherwise it returns whatever `Gateway<T>(name)` gives. Any exception goes to `Catcher` and the result is null. `GetParameterNode` builds a `Type[]` from the runtime types of `argv`, so a null element throws and ends as null through the catch. It then resolves a public or non-public instance method and invokes it, and returns null when no method matches. Both helpers keep results in a local `_object` that is assigned and returned on the next line, and both call the receiver `obj`. In dispose, each control field is compared against `null` cast to its own type, for example `(CLC_ISPControl)null`, before it is disposed and cleared.

None of this is wrong. It just hides intent. I rename `obj` to `target`, because it is the instance being reflected on. In `GetPropertyValue<T>` I drop `_object` and return straight from `pi.GetValue` and from `Gateway<T>`. In `GetParameterNode` I keep one local, because the catch block still has to return it, but I call it `node` after what the method yields. `value` becomes `argCount`. I leave the flow alone on purpose: the non-public-only property lookup, the fall-through to the gateway, and the null-on-exception path all stay. Changing any of them would be a behaviour change, not a cleanup.

For the dispose checks I want plain `!= null`. The cast only matters if overload resolution depends on it. If a control type declares its own equality operators, `!= null` should still pick the same operator, since the null literal converts to that type. I should still check the declarations of `CLC_ImageFormatControl`, `CLC_ISPControl`, `CLC_DeviceControl`, `CLC_TransportLayerControl` and `CLC_DigitalIOControl`. If any of them declares more than one candidate `!=` overload, the bare literal could become ambiguous and fail to compile. The dispose order stays as it is, and each field is still nulled after disposal.

Since the intent is no change in behaviour, tests should pin down the current contract. `GetPropertyValue<T>` returns a non-public property's value when `custom` is false. It goes to the gateway when only a public property of that name exists or when `custom` is true, and it returns null when something throws. `GetParameterNode` returns null for an unknown method name and for an `argv` containing null, and returns the invoked result otherwise. Disposing should release each control once and leave the fields null, so a second dispose is harmless.